The entry edit form for ChangePriorita records does not load the selected record's own details when it opens. Only the list of distinct paths appears, so editing an existing entry starts without its path, priority, query, record count and output file.

Right now the Load handler runs a single query for the distinct, non-deleted Cesta values and binds dataSet.Tables[0] to CB_Cesta. It already adds the @ID parameter from BigInt1, but no statement uses it. So the record being edited is never read, and the form can't show its current values.

I'll add a second SELECT to the same batch. It fetches Cesta, Priorita, [Query], Zaznamy and SouborOut from ChangePriorita WHERE ID = @ID, so ReturnDataSet gives a second table next to the combo source. That reuses the parameter and the single round trip, instead of opening a second AdoSQLite call. Tables[0] keeps its meaning, so the CB_Cesta binding is unaffected. The code after it probably needs to read Tables[1] to fill the fields. It also has to cope with a new entry where no row matches the ID, so it can't assume a row exists. A test should open the form for a known ID and check that the fields match that row. It should also check that an unmatched ID leaves them empty without an error.